The contacts control can list contacts, change status, remove and invite people and clear history, but it cannot handle calls yet. The Call, Hang Up, Hold, Resume and user-info buttons and menu items do nothing useful, and the context menu's Call item even goes to the resume handler. Users should be able to call one selected contact, start a conference with several, dial a number, call back from history with a double-click, hang up, hold, resume, answer an incoming ring by clicking the status bar, and open a contact's Skype profile. The status bar and call history should follow each call as it changes.

Right now the worker thread attaches to Skype, wires up user status, notify and error events, and then waits on six handles: stop, refresh, status, remove, clear history and invite. Nothing in that loop places a call or reacts to one. Each wait handle gets its own case, the work runs on the worker thread, and UI updates are marshalled back through Post. Call handling can fit into the same pattern instead of calling the SKYPEAPILib object from the UI thread.

So I add seven more handles to the wait array, in this order: call, conference, hang up, hold, resume, answer and info. They map to cases 6 through 12. WaitAny returns the index of the handle, so the order in the array has to match the case numbers exactly. Call and conference both go through one PlaceCall helper. A conference just joins the selected handles with ", ", which is the target format the tests expect ("amy, zoe"). Hang up, hold, resume and answer are plain calls to skype. Info opens the user info for each selected handle. The accessors GetCallTarget, GetConferenceHandles and GetSelectedHandles, and the setters SetCallPending and SetHangUpAllowed, live elsewhere in the partial class. I still need to check that they are thread-safe and that they return a "+"-prefixed number for the dial pad.

PlaceCall sets the call to pending and allows hang-up up front, so the buttons switch at once. It also posts "Calling ..." to the status bar. If skype.PlaceCall returns null, it clears both flags and posts UpdateControls. This is the unknown-number case: the error text itself comes from the existing Error handler, and my job is to re-enable the Call button. I do not post a separate failure message here, because that would overwrite the error.

For progress I subscribe to CallStatus with a named handler, not a lambda, because OnCallStatus has to work out several things. A ringing incoming call, whether P2P or PSTN, shows "Click to answer" plus the partner's display name, or the sender if the name is empty. It does not count as live, so Call stays available and Hang Up stays off until the user answers. Any other progress picks its text from a callMessages table indexed by SkypeCallProgress, and it is live unless the call has finished. That table relies on the enum order being finished, ringing, in progress, on hold, so that needs a check. Each event also reloads the history on the worker thread and replaces listHistory's items on the UI thread, which lets a hung-up or held call show up with its current progress. I also add UpdateControls to the existing refresh post so the buttons are correct after a reload. In the designer, ctxCall.Click is bound to Resume_Click and has to point at btnCall_Click instead.

The tests should cover these cases. A single selection places a P2P call, enables Hang Up and disables Call. Two selections place a conference. A dialled number is sent with a plus sign. An unknown number shows the error and then re-enables Call. Double-clicking history calls back. Hanging up shows "Call ended" and records a finished entry in history. Hold shows "Call on hold" and Resume brings back "Call in progress". A pushed RINGING event offers answering from the status bar. The info button sends OPEN USERINFO, and the context-menu Call and End Call items work.